Nothing in the test suite checks what the social pane does when a friend comes online, or when a friend is added after the social data has loaded. The wanted behaviour is twofold. A friend added later joins the friends list after the friends already loaded. A friend going from offline to online shows an alert, but only the first time in a session: going offline and back online again in the same session must not show a second alert. This needs a test so a regression in the injector or the notification display gets caught.

The social pane takes its data through the injector's callbacks: OnSocialDataInitialized for the initial friends and requests, OnFriendAdded when a friend is added, and OnFriendStatusChanged when a friend's presence changes. The injector publishes the friends list through the pane's SubscriptionProvider as ListData of Friend. It also passes presence alerts to a DisplaySocialNotification, which writes them into its alertLabel Text. I expect the once-per-session rule lives somewhere in that path, but I still need to confirm where. Nothing guards any of this today, so I only want a test here and no production change.

To set up the scene I need a FriendsListsViewModel object in it, which the injector or the notification probably looks up at startup. DisplaySocialNotification keeps alertLabel and animator as private fields, and the injector keeps displaySocialNotification as a private field too. I set these through reflection with NonPublic and Instance binding flags instead of opening them up in production code just for a test. One PlayerLoop.Frame lets the components' startup run before I drive any callbacks.

I create the first friend as Offline, so the later change to Online is a real transition and not a friend who was already online at load. After adding a second friend I check that the published list holds both, with the loaded friend first and the added one after it. For the repeat, I clear the label and call Event_DisplayFinished before the second offline/online cycle. If I skipped that, an empty label could mean the display is just busy with the first alert and has queued the second. With the display marked finished, an empty label after the second online change can only mean the alert was held back.

So the test pins three things. The list order after an add. The first online change after load writes non-empty text into the label. A second online change in the same session leaves the label empty.